The accounting screen crashes in three places. One is a save callback that reads `e.Result` after its try/catch has already failed. The other two are the delete confirmations on grids `dg2` and `dg5` when no row is selected at the moment the user confirms. These paths should stop quietly instead of throwing.

In the completed-call handler around the busy indicator, the catch block sets `MybusyIndicator.IsBusy = false` and then falls through to `if (e.Result > 0)`. When the call faulted, reading `e.Result` probably throws again, this time outside any handler. Returning from the catch ends the handler once the indicator is cleared. It does not change the success path.

The two delete handlers run when a message box closes. The existing comment says the selected index is read at that moment. So if the selection is cleared while the box is open, `dg2.SelectedIndex` can be -1, and indexing `_ObsAccRounds_Com` with it throws. For `dg5`, the cast of `SelectedItem` gives null, and `_AccConnected.Id` dereferences null. I'm adding early returns, a `SelectedIndex < 0` check on `dg2` and a null check on `_AccConnected`, so nothing happens when nothing is selected. Remembering the row before opening the box would change when the row is chosen, and the comment describes the close-time behaviour. Tests should confirm the dialog with no selection on each grid, and force a faulted call to check the busy indicator resets without a second exception.